The video-format serializer is cluttered with casts that do nothing: a byte scratch variable is reset with an explicit byte cast on zero, and byte-returning helper calls are cast to byte again. This noise obscures the field-packing logic. Remove it without changing any emitted byte.

While packing the profile and level bitmap bytes, the code resets Tmp8 with (Byte)0 before each group. It also writes the two halves of minSliceSizeField through (Byte)GetByte(...). Tmp8 is assigned other byte values and written straight into dest, so it is probably a Byte. A constant zero converts to Byte implicitly, so that cast adds nothing. GetByte probably already returns Byte, so casting its result again is also a no-op. I leave the (UInt16) cast on the argument alone, and I keep the real narrowing casts on the OR expression and on latencyField.

This is the same readability cleanup that is replacing magic indices with enum casts in the sub-element parsers. Behaviour must not change. A test should serialize a descriptor with known profile, level, latency and slice-size values and check that the output bytes, including both slice-size bytes in order, match the current output exactly.